In the protocol settings dialog, the retry counts and timeouts for UDP and TCP, and the S retry timer and short timer, all accept 0. If a user sets one of them, for example the UDP timeout, to 0 and presses OK, the value is saved and applied at once, and communication with the sign can stop working: pressing Play no longer reaches it. These fields should not accept 0, so that a value entered as 0 is saved as 1. Settings that were already saved as 0 should still open in the dialog, showing 1.

Each of these NumericUpDown controls has a Maximum of 65535 and no Minimum, so it falls back to the control's default, probably 0. The dialog saves whatever the controls hold when OK is pressed and pushes the values into LORSATRO.Utils immediately. A timeout of 0 probably makes every wait expire at once, and a retry count of 0 probably means no attempt is made, so the sign never answers. The fix belongs at the input.

I am giving numU_RetNum, numU_RetTimer, numT_RetNum, numT_RetTimer, numS_RetTimer and numS_ShortTimer a Minimum of 1 in the designer. I am leaving numS_RetNum, the delay fields and the TCP delay as they are, because I have no case showing that 0 breaks them. I prefer a Minimum on the controls to checks in the OK handler. The NumericUpDown already pulls a typed value that is too small back up to its Minimum when the text is validated, so an entry of 0 is saved as 1 with no extra code. The spinner also cannot go below 1, and the rule sits in one place for each field.

There is an edge case. Setting Value below Minimum throws, and the constructor currently loads the saved settings into Value directly. A setting saved as 0 before this change would then crash the dialog when it opens. So the constructor in the form's code file has to clamp each of the six fields to at least its control's Minimum when loading, and its summary should say that such old values open as the minimum. I read the Minimum from the control rather than repeating the 1, so the two cannot drift apart. numS_RetNum keeps its direct assignment. I am not changing how MainForm.LoadTimers reads the values at startup; whether an already-saved 0 causes trouble there still needs a look.

The test should work through the real dialog. It opens the dialog from the timer settings menu item, types "0" into the UDP timeout's text box and clicks OK. It then checks that U_RetTimer is saved as 1, and that stopping and then playing from the remote control actually reaches the sign. Because the test changes the saved settings and LORSATRO's timers, it should reset the settings and call LoadTimers again in a finally block, so the other tests run against the defaults.